Shared code has no single place to reach the platform features behind the app services interface: hiding the keyboard, exiting the app, asking for a store review, compressing an image, scanning a document, running the fraud check, opening the payment gateway page and opening the mail app. Callers must fetch the platform service themselves each time. These features should be reachable through the existing static app services helper, alongside its messaging-based methods, so calling code stays short and consistent.

At present every method of the static AppServices class only posts a MessagingCenter message, and the platform code subscribed to that message name does the work. The class summary says so and warns that a renamed string fails silently. The operations declared on IAppServices (HideKeyboard, ExitApp, RequestReview, CompressImage, ScanDocument, PerformFraudCheck, OpenGatewayPage, OpenMail) are not wrapped there, so callers probably resolve the service themselves. I will add static forwarders that call DependencyService.Get<IAppServices>() and return its result unchanged: bool for RequestReview, byte[] for CompressImage, and tasks for ScanDocument and OpenGatewayPage. That means adding the System.Threading.Tasks, ValdaVex.Interfaces and ValdaVex.Models usings.

I will not turn these into messages. Four of them return values or tasks, and a fire-and-forget message cannot carry a result back. I will also update the class summary so it no longer says every method only posts a message. One edge case: if no implementation is registered, Get returns null and the call throws a NullReferenceException, which is no different from resolving the service directly. Each platform project still needs a look to confirm it registers an IAppServices implementation with all these members. A test with a fake registered service should check that each wrapper forwards its arguments and hands back the service's return value unchanged.